At launch, the localization texts for the kept language are extracted from the downloaded config, but the game keeps showing the old or default strings until the language is changed by hand. Newly extracted texts for the currently selected language should be picked up right away, so players see up-to-date translations from the first screen.

Today, when the selected language is stored, CLocalizationManager's SetSelectedLanguage is called only if the manager's current language differs from the new one. At launch the language usually does not change. The config load extracts a fresh language file for that same language, and then the load for the current language presumably routes through this setter. That matches the comment I plan to add, but I should check the call chain. Because the language is unchanged, the guard skips the reload, and the newly extracted texts are never read. I drop the guard and always call SetSelectedLanguage, since reloading for the same language is exactly what is wanted after an extraction. I prefer this over a separate "force reload" path because the setter is the one place that already triggers the load. The cost is an extra reload when nothing changed, which seems acceptable. I still need to confirm that SetSelectedLanguage does not recurse back into this setter.

The test sets up English resources and deletes any existing "en" language data. It keeps only "en" in lang_infs and writes a gzipped language_en.gz with HELLO set to "Hi there". It selects "en", runs LoadAndExtractLocalization, and then runs LoadLocalizationForCurrentLanguage. It asserts that HELLO resolves to "Hi there", and it cleans up the file and the language data afterwards.